The rename handlers in the event module give the loaded aggregate a misleading local variable name. The handler that renames a maintenance event type calls its TipoEventoManutencao instance "categoria…", as if it were a category. The sibling handlers for occupation and sensor event types do the same, and the event handlers for alarm, maintenance and sensor events call their event aggregates "tipo…". Please make each local name match the aggregate it holds. Readers should not have to check the declared type to know whether they are looking at a type, a category or an event. Behaviour must stay the same.

Today this handler loads a TipoEventoManutencao through repositorioTipoEventoManutencao.Restaurar and stores it in a local named categoriaEventoManutencao. It then null-checks it and returns TipoEventoManutencaoNaoEncontrado if it is missing. It calls AlterarNome, returns no events on NenhumaAlteracaoFoiRealizada, and inside the unit of work saves it with Salvar before the synchronization record. Nothing here is a category, so the name is probably left over from copying another handler. It misleads anyone reading the flow, especially next to the comment about the aggregate deciding whether the name changes.

The fix is a plain rename to tipoEventoManutencao at every use: the declaration, the null check, the AlterarNome call and the Salvar call. I could switch to var, as some siblings do, but I keep the explicit TipoEventoManutencao type and touch only the identifier, which keeps the change easy to review. The same mismatch exists in the occupation and sensor type handlers, which use "categoria…". It also exists in the alarm, maintenance and sensor event handlers, where the locals are "tipo…" although they hold EventoAlarme, EventoManutencao and EventoSensor. I rename all of them in the same pass so the module reads consistently. Other handlers probably still need a look for the same pattern.

This is a local rename only. Control flow, the early return ahead of the uniqueness check, and the transactional save are all untouched, so there is no edge case to reason about beyond making sure no use is missed; the compiler would flag one anyway. Existing tests for rename, not-found, same-name and duplicate-name paths should pass unchanged, and no new test is needed.